The round-flow tests only cover a timed-out round when the player is short of coins. Nothing checks the case where the player has enough coins and presses continue on the fail panel. That path should close the panel, give a fresh 30-second timer and keep counting down. It needs coverage so that a regression in the paid-continue flow gets caught.

The existing test TimeOutShowsTheFailPanelWhoseContinueNeedsCoinsAndWhoseResetStartsANewRound runs with a 50-coin profile. It covers the fail panel, the refused continue and the reset. The happy path of continue is untested. In that path a player who can afford it pays and resumes. I want a sibling test that uses the same helpers (ARRound, Profile, Do, Wait, Find, Time) with a 150-coin profile. That is presumably enough to cover the continue cost, but I should confirm the price in the game code. Another file also drops the unused State property from ASAnsCUIBehavoir. That looks unrelated to this test, but anything reading it needs a look.

The test starts the round through Start/mContainer/startbtn and waits 32 seconds so the timer has definitely expired. It asserts that Failed/mContainer appears. It then clicks continue and asserts the panel is gone. It checks that Time() reads 30 right away. After two more seconds it should read 28. That proves the clock actually restarted and isn't just showing a frozen value.